Several view models in the customer-management module have misspelled identifiers: a private receivables field spelled `receaivblesitem`, a local query condition spelled `selConditon`, and similar typos such as `_thUnitAccout` and `lastMothDay` in nearby view models. They make the code harder to read and search. The spellings should be corrected everywhere they appear, with no change to behaviour or to any public property names that bindings rely on.

In this view model, the private field behind the `_ReceivablesItem` property is spelled `receaivblesitem`. Both the getter and the setter use it, and the setter raises `RaisePropertyChanged("_ReceivablesItem")`. The method that builds the `THUnitAccount` query holds it in a local named `selConditon`. It sets `_hotel_code` on it when the user has one, then passes it to `HotelConnect.SelectUnitAccount`. Both names are plain misspellings. I am renaming them to `receivablesItem` and `selCondition`. These are private or local names, so renaming them cannot affect XAML bindings. Those bind to `_ReceivablesItem`, and I leave that property name and the notification string alone. Renaming the public underscore-prefixed properties would be a larger change and could break views, so that is out of scope.

The same `receaivblesitem` typo is copied into at least two other view models, and I fix it there too for consistency. Another carries its own typos, `_thUnitAccout` and `lastMothDay`. In each case I have to rename every use in the file, or it won't compile. A compiler-assisted rename is the safest way to do that. I am keeping `_RebateDetial` as it is, because it is a member of another type and renaming it would spread further. No new test is needed. A clean build, plus checking that selecting a receivable and running the account-clearing query behave as before, is enough.